In ControlButton, a local string holding the serialized follow/unfollow request is named SendMessage. That name shadows the inherited MonoBehaviour.SendMessage method, and local variables should read as locals, not as framework calls. I want it renamed without changing behaviour. I also want the other-player blog panel opening tidied.

The follow/unfollow request builds sendData with type and userId and serializes it through JsonUtility.ToJson. It stores the result in a local named SendMessage, then passes that to NetworkClient.Instance.NetworkRequest with FaceName and the GetFriendData callback. A capitalized local with the same name as Component.SendMessage compiles, but anyone skimming could take it for a message dispatch. So I rename it to sendStr, which follows camelCase and says what it holds. Its only use is the one call right after it, so nothing else in the method changes. The request string, the callback, and the IsAdd/MyUserInfo setup described in the comment all stay as they are.

The else branch stores the result of ShowPanel<OtherDesignBlogMgr>() in tDbMgr only to call Init(tCurrentPlayBean) on it. I chain the call instead. If ShowPanel returns null, this still throws at the same point, so behaviour is unchanged.